Several gameplay tuning values, such as the fuel capacity and drain rate, the arrow blink interval, and the camera follow damping, are public fields that can be edited in the Inspector or changed from other code. They should be fixed, private values so the tuning can't drift per scene or be altered by accident. Tests still need to check that fuel refills to full.

Right now PowerScript exposes fullFuel as a public const and drain as a public instance field. ArrowBlinking exposes blinkTime as a public field, and CameraSmoothFollow exposes damping the same way. Because the public fields are serialized, a scene or prefab can quietly override them, so the tuning values may probably differ from what the code says. I'm making fullFuel, drain, blinkTime and damping private consts in their classes. distance and height in CameraSmoothFollow stay public. Scenes and prefabs that stored values for the three fields will now ignore them, so I need to check those saved values still match the defaults.

Once fullFuel is private, RideTests can't compare digitalFuel against PowerScript.fullFuel. I could add a public accessor just for tests, but that brings back the exposure I'm trying to remove. Instead the tests assert the literal 100, which is also the initializer of digitalFuel. This pins the outcome: after picking up a fuel can, after watching an ad, and across the loop of retries, fuel is back to 100, to zero decimal places. I also need to look for any other code that still reads these members.